The license plan report (PLAN DE LICENCIAS), like our other report procedures, carries its own copy of the printer plumbing: margins and page length, opening the output file, the page-overflow loop, and ending the page and document even when the run is interrupted. Every report repeats this with small differences, such as orientation, so it is hard to read and easy to get subtly wrong. I want this report to hold only its own content (query, detail lines, totals, page header). The printed result must stay the same: landscape layout, header on every page, page numbers and the final totals line.

Today `executePrivate` does two jobs. It sets `M_top`, `M_bot`, `P_lines` and `Gx_line`, opens the printer with `initPrinter` on `"FIL"`, and calls `cleanup()` and returns if that fails. It then runs the P00A12 cursor and prints one detail line per row plus the "Licencias … Días …" totals line. Everything from opening the printer onward sits in a try block that swallows `ProcessInterruptedException`, and the finally ends the page and document, calls `endPrinter()`, and then `cleanup()` runs. `H340` has its own loop. It ends the current page when `Gx_line + Inc >= P_lines`, and on a footer call it returns at that point. Otherwise it starts a new page, bumps `Gx_page`, applies the top margin, draws the header and breaks. When there is room it advances `Gx_line` by one per pending `ToSkip`. Unless it has returned on a footer call, it finishes with `setPage(Gx_page)`.

None of that plumbing belongs to this report. The same block appears in the other report procedures. The one difference I can find is a single `initPrinter` argument: 2 here, 1 in the receipt and IRPF reports. This report draws out to x=1020 on a 15840×12240 page, so that argument is probably the orientation, with 2 meaning landscape. The plan is to move setup, teardown and the page-skipping loop into shared base-report helpers. `GxPrintReport(mode, body)` wraps the body in the printer lifecycle. `GxSkipLines(bFoot, Inc)` returns true only when a fresh page has been started and the caller should draw its header. Both `execute` entry points then call `GxPrintReport(2, executePrivate)`. `executePrivate` shrinks to the query, detail lines, totals and the closing footer call. `H340` becomes "if a new page started, draw the header and add 66 to `Gx_line`".

I considered keeping the inline code and only tidying it, but the duplication is the real problem. The other reports are being moved the same way, so one implementation that every report calls is the consistent choice. Passing `executePrivate` as a delegate keeps each report's body a plain method. Subclasses such as `aprecpgrafico` over `arrec2413` can then reuse the inherited execution.

The helpers have to reproduce the old behavior exactly. The footer call, `ToSkip = P_lines + 1` followed by `H340(true, 0)`, must end the last page without starting a new one, so `GxSkipLines` must return false when `bFoot` is set. Only the first page starts from `Gx_line = P_lines + 1`, so the first detail line always forces a header. When `Gx_page` is 0 no page may be ended. Line-by-line advancing while `ToSkip > 0` and room remains has to stay. `setPage(Gx_page)` has to happen in the helper now that `H340` no longer calls it. An interruption must still close the page and document and release the printer. The separate `cleanup()` that `executePrivate` used to call now has to come from the wrapper or the callers. I need to check that it is neither skipped nor doubled, because the web entry path also calls `cleanup()` after `GxPrintReport`. The early return when `initPrinter` fails also has to be kept.

Beyond this file, the base report class needs the two helpers. Every report with the old block should move the same way, passing its own orientation value. I also need to confirm that `M_top`, `M_bot`, `P_lines` and `PrtOffset` are still declared and initialized where the helper expects them.

A test should print this report with no matching rows and check that there is one landscape page with the header, page 1 and the zero totals line. With enough rows to overflow, it should check that headers repeat, page numbers increase, the totals appear once and there is no trailing blank page with a header. An interrupted run should still produce a closed document.